In the test scene, a "click" command calls the button's method even when that button is disabled or hidden, which a real player could never do. Tests can therefore pass on impossible input. Pressing a button that cannot be pressed should do nothing and leave a trace in the output.

Today Scene.Click splits "Type.Method", finds the scene's component of that type and invokes the method. It never looks at the button that would carry the call. The result test works around this by reading RetryButton's interactable flag directly, so it checks a property rather than what pressing does. I want Click to refuse the call, as Unity would, when the button is not interactable or not active in the hierarchy. A click command names a call, not a button, so I keep a map from the call string (method plus argument) to the button it belongs to. I fill it while building the scene and clear it on each Build, because a relaunch creates new objects. A refused call writes "click <call>: its button can't be pressed now" and returns without invoking anything.

The retry button, the video button, the reward button and the others the game switches off each need to be registered in that map. The retry one probably still needs to be added. Once clicks are gated, other tests have to reach their buttons honestly. The run test must wait for ResultScenePanel before clicking videoAds, and the quest and shop tests must open their panels first. Here, the test should press retry while the rank animation is still running and pin down two things: the result panel stays active, and exactly one refusal line appears.